The queue history dialog shows each queue's date from the wrong field: the column should say when the queue was saved, with a dash when that date is unknown. Restoring a queue also only works from the Restore button inside the dialog, so no other part of the app or any test can restore a saved queue without driving that window. Restoring should be a job the main form can do by itself, with the same results as today: the start track, shuffle and repeat, the recorded outgoing queue, the status text, and the live queue left alone when nothing is playable.

Today the Restore button's click handler does the whole job inline. It asks QueueHistoryPolicy.Restore for the track list and start index. If the list comes back empty, it shows a message box owned by the dialog and returns, so the live queue is not touched. Otherwise it records the outgoing queue through CaptureRecentQueue(true), unless QueuesEqual says it matches the restored one. It then clamps a negative index to zero, copies Shuffle, and maps the stored repeat number to a RepeatMode, falling back to Off when Enum.IsDefined rejects it. After that it applies the modes, starts playback, saves the catalog and writes the status line, either "Queue restored · " plus the name, or the count of unavailable tracks that were skipped. The date column in the same dialog reads queue.PlayedAt, but the column should report when the queue was saved, so it has to read SavedUtc with the same MinValue-to-dash rule.

Because all of this sits inside a lambda that closes over the dialog, it can only be reached by clicking in the window. I plan to move it into a MainForm method that takes the chosen SavedQueueRecord and returns whether anything was restored. The handler then needs only the null check and that result: it closes the dialog with OK on true and stays open on false, which matches the early return the empty case has now. A bool fits better than a void method plus a separate check of currentQueue afterwards, because the caller only needs to know whether to close.

The one behaviour that can move is the owner of the "Queue unavailable" message box. Inside the method the dialog is no longer in scope, so the box will probably be owned by the main form. I still need to look at whether that looks right while the modal dialog is open. Everything else, including the order of capture, replace, start and save, should stay as it is. CaptureRecentQueue has to run while currentQueue still holds the outgoing queue.

Separately, the nested classes cm and cn use fields that have to be declared: cardTracks and apk on cm, and aqb and target on cn. The comment on cn already refers to aqb.cardTracks and target.TrackIds. The names are unclear, but the members have to exist for that code to build.

Tests should call the new method directly. A record whose ids are all missing returns false and leaves currentQueue, queueIndex and the catalog unchanged. A partly missing queue gives the skipped-count status, for example 3 when 12 ids were stored and 9 came back. A negative index starts at the first track, and an undefined repeat number becomes Off. Restoring a queue identical to the current one adds no new recent entry. The dialog's date column shows the saved date, or a dash for DateTime.MinValue.